Two visible glitches in the level's card stacks. If the level is cleared or reset while a card is still falling off a stack, that card is never destroyed and stays on screen as an orphan. Also, a card moved onto another stack ends its animation one shift closer to the anchor than it should, so it overlaps the card beneath it instead of sitting on top. Clearing the level should always remove falling cards, and a moved card should land exactly one shift above the previous top card.

The clear routine calls StopAllCoroutines first, which is correct: no running move should touch a card that is about to be destroyed. Then it destroys every stack. A card being dropped, though, has already been popped from its stack. Its only cleanup is the completion callback of the SinusMove coroutine, which calls Destroy on it. Stopping the coroutines cancels that callback, and no stack holds the card any more, so it is left behind. I could skip StopAllCoroutines for falling cards, but the drop coroutine would then keep animating a card during and after the reset. Instead I'll keep a list of cards currently dropping. I add the card when its drop starts and remove it in the completion callback just before destroying it. Clear destroys whatever is still in the list and empties it. Because a stopped coroutine never runs its callback, each card is destroyed exactly once, either by the callback or by Clear.

The move end position is the destination anchor plus STACK_SHIFT times a count times CARD_THICKNESS. The count used today is the stack's Count minus one, taken after the push. That puts the card at the same depth as the previous top card, not one shift above it. Using Count itself puts a card in a three-card stack three shifts from the anchor. This probably matches how stacks lay out their cards when first built, but I still need to check that placement code to confirm the convention. I'll update the comment to say three shifts, and the middle and Bezier points follow endPosition automatically.

Tests should cover three things. Clearing mid-drop should leave no card objects. A drop that finishes normally should empty the tracking list. After several moves, each card's final local position should be exactly one shift-thickness step above the card below it.